The garage player parameters panel does not build, because the way it names the generic state machine and state base types does not resolve where those types actually live. It should compile again so the panel's angar, upgrade-ship and ships-tree states keep working.

Right now the panel writes the state machine field, its construction in InitFSM, and the PanelState base class as UnityClient.Utility.FSMSystem and UnityClient.Utility.FSMState. The project is being made to build, with namespaces being tidied elsewhere, such as the using static UnityClient.Configs.UnityConfigsUtils fixes. So the hard-coded qualification is probably what breaks here: the FSM types likely resolve through this file's usings or enclosing namespace, not under that exact path. I want to check where FSMSystem and FSMState are declared, and that a using in this file brings them in.

I prefer plain unqualified names over switching to a different full path. It is less brittle if the namespace moves again. The risk is ambiguity: the tutorial code now has its own StateID and Transition enums in UnityClient.Tutorial. I need to make sure the names used here still bind to the panel's own types and not to those. There is nothing to unit test beyond the build. The key checks are that the file compiles and that InitFSM still registers all three states.